The remote-orders import decides in two separate places whether a file in the export folder is primary data (a file named after one of the PrimaryData tables) or an external order. It does this with an identical inline prefix-match expression both times. I want that classification to have one definition, so the primary-data import and the order import can never disagree about which files belong to which.

Today the primary-data loop runs Array.Find over PrimaryData. It looks for a name that the file name starts with, ignoring case, and imports the file into that table with the company ID. The order loop repeats the exact same Array.Find and treats a null result as an order, importing it into ExternalOrders. The two lambdas are copies. If someone changes one, for example to match on the full name instead of a prefix or to change case handling, the other falls out of step. A file could then be imported twice or skipped by both loops. I'll move the lookup into a small private static helper next to Folder. It returns the matched table name, or null for an order file, and both loops call it. A plain boolean helper wouldn't do, because the first loop needs the table name itself. Returning the name serves both loops.

Behaviour should not change at all. The prefix match stays case-insensitive and still uses only the file name, not the directory. If more than one PrimaryData entry matches, Array.Find still takes the first in array order. A test should pin down both sides with the same file set. Files named after a primary table, in any letter case, go to that table. Every other file goes to ExternalOrders, and no file lands in both.